Menu navigation with the arrow keys does nothing in several places. The menu code checks the keyboard, but the keyboard state it checks is never refreshed, so only a gamepad works. The start-game path and the screen-adjust entry also no longer match the player and screen-adjust code they call. Keyboard players should be able to move through menus, and the adjust screen should open on the current settings.

The direction checks here combine the left stick (any nonzero value, since the pad is read with no dead zone), the D-pad and `mKey.IsKeyDown`. The existing comment admits that `mKey` is never assigned in this file, so the keyboard part always reads a stale or default state. I'll assign `mKey = Keyboard.GetState()` right before those checks. Reading it there, and not trusting some other class to refresh it, keeps each check self-contained. The same flaw shows up in the other input classes, with `mKey` in one and `keyState` in the other, so they need the same refresh. The stale comments should go too.

The start-game block stores `Player.GetFirstAvailablePlayer()` in a `Player` variable, but that call probably returns a slot index. I'll make it an `int` and check its later uses. For menu index 3, the code switches to `AdjustScreen`, calls `ResetConditions`, and then forces `initialDelay` to 60. I'll call `GetCurrentSettings` instead so the screen opens on the stored values, and keep the delay assignment after it so the delay still ends at 60.

A test should press arrow keys with no pad attached and confirm that the menu selection moves. It should also confirm that entering screen adjust keeps the stored settings with a delay of 60.